Query-string parsing gives wrong results in two cases. When the string ends with '&', the last parameter's real value is replaced by an empty string, and its key is not URL-decoded. UTF-8 input with lowercase percent-escapes is wrongly decoded as gb2312. Both cases should parse correctly.

In the parsing loop, the trailing-'&' branch runs whenever the index is at the last character and that character is '&'. It then writes string.Empty under the raw key. So for input like "a=1&" the value already stored for "a" is overwritten with an empty string. The raw key is also used even when isEncoded is true, while the earlier assignment probably uses a decoded key. I want this branch to apply only when no value was parsed (value == null). When isEncoded is set, it should store under MyUrlDeCode(key, encoding), so a bare trailing key lands under the same name as any other key.

In MyUrlDeCode, the detection decodes str.ToUpper() as UTF-8, re-encodes it and uppercases the result, then compares it to str as given. Lowercase escapes such as "%e4%b8%ad" never match, so they fall back to gb2312. Comparing against str.ToUpper() makes the test case-insensitive. Tests should cover "a=1&" keeping "1", an encoded bare key followed by '&', and lowercase UTF-8 escapes decoding correctly.